Several warehouse queries are cluttered with explicit casts such as (int?) on comparisons where the compiler would convert the value on its own. This makes the predicates harder to read and review. They should be written plainly, and query results must stay exactly the same.

The loop over `destinacoes` looks up each destination name with `FirstOrDefault` on `frota_destinacao_outra_saida`. It compares `codi_destinacao_outra_saida` against `(int?)itemCodigoDestinacao`, where the loop variable is a `short?`. C# already has an implicit widening conversion from `short?` to `int?`. So the lifted equality compiles to the same comparison without the cast, and the expression tree handed to the provider should still carry an equivalent convert node. The cast is noise, not a behaviour choice. I drop it rather than change the loop variable's type, because `destinacoes` presumably yields `short?` and changing it would ripple further.

The edge cases stay as they are. A null code compares the same way. A code with no matching row still gives null and is skipped by the `continue`, so missing names are left out as before. The same cleanup applies to sibling queries in the warehouse and entry modules. Any test should pin down that the destination list contains the same entries, and that unmatched codes are still omitted.